Singleton access across the Dalsatix scripts is noisy. Every call reaches a manager through the fully spelled-out generic form, for example SingletonBehaviour<UIGameOver>.Instance.Reticle, and the same goes for UIGameHUD, GameManager, CameraManager and others. Other places already write AudioManager.Instance, so the code base is inconsistent, and the long form makes hot paths like the reticle lock-on logic hard to read. I'd like every call site to use the short ClassName.Instance form, matching AudioManager. This should change no behaviour at all: the reticle, lock-on, blinker and scene-loading flows must act exactly as they do today.

In the game-over interaction script, Update checks whether the reticle is showing and locked on, accumulates objectLockOnSecs, and on reaching selectedObject.LockOnDurationSecs plays "hs_se_target", confirms the reticle and activates the object. SelectObject, ClearSelection, the interactable toggle (Show/Hide) and LoadScene (which fades BGM then closes the Blinker's eyes before Application.LoadLevel) all go through SingletonBehaviour<UIGameOver>.Instance. Meanwhile AudioManager is reached as AudioManager.Instance in the same methods. The inconsistency, not a bug, is what needs fixing.

The simplest route is to rewrite every call as UIGameOver.Instance and the like. That compiles only if each class can be reached through a short Instance accessor. If these classes derive from SingletonBehaviour<T> and it declares a static Instance, C# already exposes it through the derived type name, so that may suffice. If not, the base or each class needs the accessor. I still need to check that before touching call sites. I prefer this over a local alias or cached field per script. A cached reference could go stale across Application.LoadLevel, while the static lookup keeps today's semantics exactly. The same sweep has to cover the player script (UIGameHUD, GameManager, CameraManager), the game manager (stage runners, Player, UIGameHUD), and the ending script (UIEnding, DialogueManager), plus any further files that use the long form.

Since the edit is purely textual, the risks are a call resolving to a different member or a name colliding. One case worth checking is the GameManager script, which refers to Dalsatix.GameOver.RetryStage, a qualified form probably used because a member named GameOver sits in that scope (not the State value, which the code itself has to write as State.GameOver). A test, or a manual run, should pin down that the lock-on timer still fires Confirm and Activate once at the threshold, that ClearSelection still unlocks the reticle, and that LoadScene still loads after the eyes close.